In the Tally purchase voucher export, a row that meets the first labelling condition keeps the first label even when its rate is zero and its tax class is the fixed one. Such rows should get the second label, so the voucher detail is classified correctly.

Today the row handling is a single if / else-if chain. When the first condition holds, the first branch calls InstanceHolder438.clh on objPurchaseVoucherDetail with the first label. The zero-rate test is then never reached. That test reads the rate field through RowReader.cnp and compares it to decimal.Zero with InstanceHolder198.bsr, and its inner check compares the row's class with InstanceHolder148.bov. So a row that fits both cases is stuck with the first label. The simplest fix is to make the zero-rate check its own if, so it runs after the first branch and its label replaces the earlier one. Moving the zero-rate branch ahead of the first would also work, but it would change the order of a chain I would rather leave alone. I add a short comment so the override is not read as a slip.

The risk is in the rest of the zero-rate block. Its inner branches for other classes, or any else arms, now also run for rows that took the first label, and they could overwrite it. I still need to read that block before relying on this. I am also assuming that clh simply sets the value, so the last call wins, which is probably right but worth checking. Tests should cover three rows that meet the first condition. With a zero rate and the fixed class, the row gets the second label. With a non-zero rate, it keeps the first label. With a zero rate and a different class, the result should match what the rest of the block is meant to give.